When a test run finishes, the progress messages report a finished run as 1 percent instead of 100, because the done/total ratio is never scaled up. Anything that shows the completion percentage, such as a progress bar or status text, is therefore wrong. Completed progress should read 100.

Today `PercentDone` on the progress message returns 100 when `Total` is zero. Otherwise it returns `Math.Round((decimal)Done / (decimal)Total, 1)`, which is a fraction between 0 and 1, not a percentage. A finished run with Done equal to Total comes out as 1. Rounding that fraction to one decimal place also discards most of the precision, so midway values come out as steps like 0.3. The fix is to multiply by 100m before dividing and keep the rounding to one decimal. Doing the arithmetic in decimal avoids integer division, and the zero-total case stays at 100 with no division by zero.

In the session run test I will subscribe to `ProgressMessage`. Whenever a message has `Total > 0` and `Done == Total`, I will record its `PercentDone`, under a lock because events may arrive from several threads. The assertions are that at least one such message arrives and that every recorded value is exactly 100m.